The level generator's tree type has two public methods whose names use non-standard English plurals: one clears all child nodes and one collects every leaf node under a node. Anyone reading or calling the API trips over "Childs" and "Leafs," and they look sloppy next to the rest of the codebase. I want both methods renamed to the correct plurals, "children" and "leaves." Local variables that follow the same spelling should be renamed to match. Behaviour must not change at all: same results, same order, same recursion.

The node class has a `RemoveChilds` method that calls `childNodes.Clear()`. It also has a recursive `GetLeafs` method. When the node has no children, it returns the node itself. Otherwise it collects the result of `GetLeafs` from each child into a list. The tree-level code uses both. `CreateLevel` calls `rootNode.GetLeafs()` to find the maximum depth. It calls it again after the recursive `CreateLevel( level - 1 )`, and then iterates the leaves. `UpdateTree` calls `rootNode.RemoveChilds()` before rebuilding to `curLevel`. `GetPaths` passes the leaves to `GetNodeBranches`. Nothing is broken. The problem is only the misspelled plurals in public names.

The plan is a straight rename: `RemoveChilds` becomes `RemoveChildren`, and `GetLeafs` becomes `GetLeaves`. The recursive self-call inside `GetLeaves` has to be updated too, otherwise it won't compile. I'll also rename the local `leafs` variables in `CreateLevel` and `GetPaths` to `leaves` so the spelling is consistent. I considered keeping the old names as obsolete wrappers that forward to the new ones. That seems unnecessary here, because this is internal generator logic rather than a published library, so a clean rename is simpler. The loop variable `leaf` is already correct and stays as it is. `RemoveChild( node )` is singular and fine.

These are public methods, so other files probably call them, for example level-building or gameplay code. I need to search the whole project for `GetLeafs` and `RemoveChilds` and update every caller, including any tests. The compiler will catch any I miss. Since the logic is untouched, the existing tests should pass unchanged apart from the renamed calls. It's worth keeping or adding a test that `GetLeaves` on a childless node returns just that node. Another test should check that after `UpdateTree` the tree is rebuilt to the same depth with the same leaf count as before.